The publish-variant enumeration used by our FFmpeg wrapper exceptions is switching its once-only member to a new name. Every exception that marks itself as published once, including TargetFileCloseException, must follow that name so the project builds and keeps its once-only publishing behaviour.

Both public constructors of TargetFileCloseException, the one taking a file name and function and the one also taking an inner exception, format the message from ErrorMessages and then set publishVariant to PublishVariants.PublishOnce. The once-only member of PublishVariants is taking the name onlyOnce, so each reference to PublishOnce has to change to match. The member's underlying value and its handling in DifferentPublishException probably stay as they are, but that still needs a look. I could keep PublishOnce as an alias with the same value to avoid touching every class. That would leave two names for one meaning, so I am renaming the references directly. The serialization constructor does not set publishVariant, and I am leaving it untouched.

The same edit applies across the other DifferentPublishException subclasses that use this value. These include OpenVideoCodecException, the RtpPacketizer exceptions, the PrepareAudio and PrepareVideo pipe exceptions, and VideoEncoderDisposeException. I also need to search for any switch statements or comparisons on the old name elsewhere in the project. A test should construct TargetFileCloseException with and without an inner exception and confirm that publishVariant equals PublishVariants.onlyOnce. It should also confirm that the formatted message still includes the file name and function.